In the block-copy struct readers and writers of BinaryEx, the ReadCountLE and WriteCountLE overloads for byte[] and Span<byte>, the local that holds the byte view of the element span is named `size`. It is not a size. It is a span of bytes, and the code keeps reaching through it with `size.Length`, which reads as "the length of a size" and hides what is being copied. I want these locals renamed so the code says what it handles. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Each of these methods works the same way. It takes the caller's struct array or span, optionally slicing with `AsSpan(0, count)`, and turns it into a `Span<byte>` with `MemoryMarshal.AsBytes`. It checks the buffer range in bytes through `CheckRange(buff.Length, offset, ...)`, then copies with `Unsafe.CopyBlockUnaligned` between that byte view and the buffer at `offset`, in one direction or the other. It returns the byte count. The local holding the byte view is called `size`, so every use is `size.Length`, or `GetReference(size)` passed as a copy source or destination. The name suggests an integer, while the thing is the actual memory being read or written.

The cause is only the name. The logic is fine, and the surrounding comments already take care to say the count is in bytes, not elements. The misleading name is the one thing working against them. A reader who sees `GetReference(size)` has to stop and work out that `size` is a span of bytes aliased over the caller's structs. That matters most in the readers, where this span is the destination the buffer gets written into.

I considered a different fix the code seems to invite: pull the length into a separate `int` local and keep the span under another name, or keep `size` and add a span local next to it. That adds a variable and a second thing to keep in sync, for no gain, because `bytes.Length` is already clear once the span has a proper name. So I'm renaming `size` to `bytes` in place. The name describes the span, and `bytes.Length` reads naturally as a byte count, which is exactly what `CheckRange` and the return value need. I'm leaving the comments alone. They talk about byte views and byte counts and already fit the new name.

There are six places that need the rename. ReadCountLE has the array-with-count and Span<T> forms on both byte[] and Span<byte>, which makes four. WriteCountLE has the array-with-count form on byte[] and on Span<byte>, which makes two. In each one every use has to change together: the `CheckRange` argument, the `GetReference` call on the byte view, the `(uint)` length cast and the return. If any one is missed it won't compile, so the compiler guards against a partial rename. Argument order in `CopyBlockUnaligned` must not move. Destination comes first, so the readers keep `bytes` first and the writers keep the buffer first. The other overloads, and any ReadOnlySpan variants elsewhere in the file, probably use the same pattern and should get a look so the naming is consistent, but I'm only touching these.

Edge cases are unchanged because no expression changes. A negative `count`, or one larger than the array, still throws from `AsSpan`. An out-of-range offset or a too-short buffer still fails in `CheckRange`, which is called before any copy. A zero-length span still passes a zero length to the copy and returns 0.

No new tests are needed, but the existing ones should keep passing. They should still show that reading three ints returns 12, that the return value is the byte count, not the element count, and that struct bytes round-trip through WriteCountLE and ReadCountLE with no per-field swapping. Out-of-range count and offset should still throw.